When working out a backup's size in the background fails, for example because the backup folder can't be read, the error is rethrown in the completion step. Nothing catches it there, so it escapes to the UI thread. A failed size calculation should leave the displayed size as it was.

The size is computed in a BackgroundWorker, and the try block only wraps setting up and starting it. In RunWorkerCompleted the handler reads e.Result directly. BackgroundWorker throws when e.Result is read after DoWork has faulted. That exception is raised in the completed handler, outside the try, so the UI probably gets an unhandled exception. The existing comment even says this happens, so it describes the crash rather than a handled case.

I'll check e.Error before touching e.Result and treat a faulted run as a null size. The existing IsNullOrEmpty guard then skips the update and the old size stays. I could wrap the read in its own try/catch, but that catches the exception only after it is thrown, while testing e.Error avoids it. I'll rewrite the comment to match. If the worker can be cancelled, reading Result after a cancel would also throw; nothing here appears to cancel it, but that needs a look. A test should make DoWork fail, confirm no exception escapes and the size is unchanged, and confirm a successful run still updates the size.